Two statements in the VxEvents code end with a doubled semicolon. One is where a `VxSdkNet.NewSituation` is constructed and the other is in `CreateEvent`, where `alarm.GetCurrentSituation()` is assigned. The stray empty statements are noise and may trip analyzers or style checks. They should be cleaned up with no change in behaviour.

The line that builds a `VxSdkNet.NewSituation` from a custom situation ends in `;;`. So does the `vxSituation situation = alarm.GetCurrentSituation()` line at the top of `CreateEvent`. The compiler treats the second semicolon as an empty statement, so nothing runs differently. Still, it looks like a typo, and some analyzers flag a possible mistaken empty statement. Removing the extra semicolon on each line is all that is needed. I'm not touching the surrounding assignments to `IsAckNeeded`, `ShouldAudiblyNotify`, `AutoAcknowledge`, or `GeneratorDeviceId`.

There is no edge case here. An empty statement directly after a declaration is not the body of an `if` or loop, so dropping it cannot change control flow. The only check is that the project builds cleanly. The existing tests around situation and event creation should keep passing unchanged, and no new test is warranted. It might be worth a quick search elsewhere in the project for other `;;` occurrences, but that is optional.